The lending query test covers only one of the two documents a loan produces. It regenerates the loan contract, opens it from the query window and checks the amount in words. Nothing checks that the repayment interest plan can be regenerated from the lending form and then opened from the query's 还息计划书 button with the right content. A broken plan document would go unnoticed. I want that path covered the same way the contract is.

Separately, many tests repeat the same three lines to lend a loan and take its number. That boilerplate should be shared.

Today the query test lends a loan through `Lend()` and reads its number from the `txtph` text box. It deletes the contract file under the `setdkht` folder and clicks `but3_Click` to regenerate it. Then it disposes the form and opens the query. Later it clicks `toolStripButton12_Click` to open the contract and asserts that the shown text contains "壹万贰仟元整". The interest plan lives in a parallel `setdkjh` folder, named by the same loan number. It is never regenerated or opened in this test, so the 还息计划书 button, `toolStripButton13_Click`, has no coverage here.

To cover it, I mirror the contract steps for the plan. Before clicking anything, I delete the `setdkjh` file as well, so a stale file from an earlier run cannot satisfy the check. After `but3_Click` I click `but4_Click_1`, which I take to be the handler that writes the plan. In the query, after the contract check, I click `toolStripButton13_Click` and look at what the recorder captured as "shown" for the loan's `.doc`. I assert that its first entry equals "王五利息计划", which I expect to be the plan's title line for the borrower used by `Lend()`. I compare with Equal on the first entry rather than Contains, because the title is a fixed line and an exact match says more.

One edge case matters. `Out("shown", ph + ".doc")` is keyed by file name only. The contract and the plan share that name and differ only by folder, so I need the plan's output to be what index 0 returns after the second click. That probably depends on how the test recorder stores or replaces entries, and I should look at `Out` to confirm it. If it appends rather than replaces, index 0 would still be the contract and the assertion would fail. In that case I would need to clear the recorder between the two clicks.

The second part is tidying. The rate change, extension, monthly interest, collection, collection query and loan edit tests each repeat the same sequence: call `Lend()`, read `txtph`, dispose the form. A small static helper that does this and returns the number removes the repetition. Tests that still need the live form, like the one above that clicks its buttons, keep calling `Lend()` directly.

In the helper I want to dispose the form first and read the text box afterwards. That relies on a disposed `TextBox` still returning its last text. I expect it does, since the number is set while the form is alive, but it is worth confirming. If it does not, swapping the two lines is trivial.

No production code changes. Nothing else in the file depends on the removed local `l` in those tests, because each only used it for the number. The loan edit test still deletes its own contract and plan files afterwards, so its behaviour stays the same. The new assertions pin down two things: regenerating the plan from the lending form writes a file, and the query button opens that file with the expected title.